When a new record is created in the ficha form, whether it is the main record or a new row in a related tab, the row comes into the database holding only its keys. Its BIT columns are left NULL. The ficha's checkboxes and tab visibility read those columns as Boolean, so opening or filling a freshly created record can fail. New rows should start with their bit columns at 0 (unchecked). Also, a ficha that has no related tables still offers the new, new-relation, edit and delete buttons for tab rows. Those buttons do nothing meaningful there and should be disabled.

When the form opens for a new record, it gets the next id with CalcularIdMaximo and creates an empty row with insertarId. It does this early so that relations have something to point to. Adding a related row follows the same steps with tablaRel and then calls RefrescarGrid and TabVisible. In both cases insertarId writes only the key columns. The comment I plan to add says the checkboxes read their BIT column as Boolean, in RellenarText and TabVisible in NEGFichas. A NULL there is probably the cause of the failures on new rows, and I should confirm that in those methods.

I could make the Boolean reads in the NEG layer tolerate DBNull. That touches every place that reads a bit column and leaves NULLs stored in the data. I could also change insertarId itself, but it is shared and I would rather not change its contract from this form. So right after each insertarId I will run a small helper. It loads the new row with SELECT * by id, finds the columns whose DataType is Boolean, and sets each one with ISNULL(col,0). Using ISNULL keeps any default the database may already have applied. I use a parameter for the id. The table name is concatenated into the SQL, the same way the existing code builds names from tabla and "id" & tabla. If a table has no bit columns, no UPDATE runs. The helper relies on the key being named "id" plus the table name, which is what the existing conventions suggest.

The helper has to be called in both creation paths: the main new record and the new related row. For the main record it runs before RellenarCabecera, so the header loads the zeroed values.

Separately, when tablaRel is empty there are no CfgCampo tipo 4 relations. In that case I disable TBtnNuevo, btnNuevaRela, TBtnEditar and TBtnEliminar. I do this before ComprobarSeguridadFicha, and I should check that the security pass does not re-enable them. A test should cover three things: a new main record and a new related row end up with 0 in their bit columns, not NULL; the form opens without errors; and a ficha without relations shows those four buttons disabled.